Several small-game behaviours are wrong and the tests do not catch them. In the shooting-food game, every press of the gun starts the fruit waves again, so extra fruit piles up instead of the first press starting the game and later presses only firing. In the shared countdown timer, a timer that comes after one that just expired misses counting, and a callback that adds a new timer is not handled safely. In fishing, the hook and fish facing and the finger tip while struggling need checking. Fix these, and cover each with tests.

In GunFollow the press branch sets the gun moving and then calls FruitsManager.ShowFruits on every press, so a second press spawns the fruit waves again. I will guard that call with KillFoodGameManager's isStartGame flag so only the first press starts the waves, and DoFire still runs on every press. I keep the guard at the call site and do not make ShowFruits idempotent, because the game manager already owns the started state. The test presses once more, runs two frames, and checks that the centre object's child count still equals the number of foods set up earlier.

CountTimer probably removes an expired timer while it walks its list, so the timer right after it skips a tick. A callback that calls AddTimer during that walk may also change the collection under the loop. I still need to look at how it iterates, but the fix is to tick every timer each frame and let new timers join only after the walk. The test schedules a one-shot and a repeating timer of the same length, and the repeating callback adds a shorter timer. It runs twelve frames and pins the exact order and frame numbers: "once5", "repeat5", "added7", "repeat10", "added12". That covers the one-shot expiring before its neighbour, a repeating timer reloading, and timers added from inside a callback firing on the right frame.

For fishing, once the fish is hooked and ten frames have run, I will assert that the hook's parent has a localScale x of -1. I will also assert that the sign of the fish bone's lossyScale x is the opposite of the direction the hook moved. While the fish struggles, tipsFinger must be active before a pointer down and click and still active after. The struggle bar must shrink and the hook rise as before.